Some locals in the hybrid common module have throwaway names like `abc`, `t1` and `o2`. They say nothing about what they hold, which makes the browser-update, WebView-initialization and plugin-version code harder to read and review. The names should describe their contents, and behaviour must not change.

In the wrapper, the method that fetches the `IWpfWebBrowserAdapter` builds a fresh model with `CreateHybridCommonModel` from the existing model's `RouteOption`, the browser and `CompanionPath`. It stores that model in a local named `abc`, serializes it with `GetJson`, and pushes it into the browser if `IsBrowserInitialized` is true. The name `abc` hides that this is the refreshed model. I'll call it `updatedModel`. Elsewhere, `t1` is the task returned by `TryInitializeWebView` that we wait on with `WaitWithPumping`, so it becomes `initializationTask`. `o2` is the parsed version file, so it becomes `versionJson`.

I considered inlining the call into `GetJson` instead. A named local keeps the model easy to inspect in the debugger, and the call spans several lines, so renaming is the smaller, clearer change. Every use of each local has to be renamed with it. These are purely local renames, so nothing public changes. The existing tests for script execution, initialization and version comparison should keep passing unchanged, and no new test is needed.